There is no usable tm2elf program yet. Running `tm2elf [-v] [-o OUTPUT] INPUT.tm` should translate the meta blocks of a TeXmacs document to standard output, or to OUTPUT with -o. With -v it should annotate terms and rules. On a bad command line it should print a usage line, and on errors it should print the message and exit with code 1. Several pieces of that path are broken or missing today. Numbers such as 2.5, 1.25e1 or 3e2 in meta-constant are not read correctly. meta-bind does not yet produce binders. Output newlines should follow the platform newline the program has recorded.

Number lexing comes first. The number branch first runs the integer reader that jd uses, written out over ck.e, starting at e. If that does not settle the token, it falls through to kq for the sign and then to the "infinity"/"inf" words and the fraction and exponent. kq is handed e. The integer loop probably moves e past the sign and digits before that point, so kq starts partway into the token and the real number comes out wrong. I can save the token start in a local (mp) before the integer reader runs and pass that to kq. Restoring e afterwards would risk the integer path, which still wants the advanced position. A test should cover 2.5, 1.25e1, 3e2 and -7 in meta-constant blocks. It should check that they print as 2.5, 12.5, 300.0 and -7, which pins both the float path and the untouched integer path.

kj concatenates the ki result for each element, so ki has to give the binder entry of a top-level meta-bind. Any node whose con is not 0, or whose head (read with hq) is not "meta-bind", gives null. A meta-bind needs exactly three children. The first is rendered through gx.m and ji to get the name, and the other two are read as integers by jd. If the shape is wrong or jd returns null, the function sets cc to " at Globals.ki" and throws gy. The top-level catch then reports that message with the location.

Output needs one writer that turns each "\n" into the recorded newline. With cm 0 it leaves "\n" alone, with 1 it writes co, and with 2 it writes co then cn. The usage closure, error paths and main loop should all go through it. A test can set cm, co and cn, write "a\nb\n" with cm 2 and "c\n" with cm 1, and expect "a\r\nb\r\nc\r". It must restore the globals afterwards. ExnMessage also still needs a look, so that an error with no text ends with ": ".